Asking the /statements endpoint for a method written with an expression body, such as a one-line `Reset() => Message = ""`, does not work today. Such methods should come back as a single statement, for example an assignment, with a correct source span. That way editing tools can treat them like block-bodied methods.

Today the facade hands `declaration.Body` straight to `StatementReader.Read(BlockSyntax)`. An expression-bodied method has no block body, so `Body` is null and reading it probably fails. The reader's patterns also only match `ExpressionStatementSyntax` wrapping an assignment or call, so a bare expression would not be recognised even if it got there. I'll add a `Read(ArrowExpressionClauseSyntax)` overload that yields one statement. I'll also widen the private `Read` to take any `SyntaxNode`, unwrapping an expression statement to its expression first. The assignment, call-assignment and call arms can then match expressions directly. That is better than writing a second copy of the patterns for arrow bodies. The facade picks `Body` when it is non-null and `ExpressionBody` otherwise.

Anything unmatched still falls back to `Execute` with `syntax.ToString()`, which I should keep in mind. Existing block-bodied reads should come out the same. The test adds a `Reset()` method next to `Edit`. It should pin that exactly one statement comes back, that its kind is "assignment", and that its span cuts to `Message = ""`.